When one association number (glh) in the declaration data has to be split, the rows for one reporting month (sbny) and batch (pc) should move to a new association number. Other batches under the old number should stay where they are. This has to work across the related tables, including both the WM_TSSB_CK and WM_TSSB_JH rows. Without it, split records stay tied to the wrong association. The split operation needs a regression test that confirms the move is scoped correctly.

The test class already checks that a WM_TSSB_CK row round-trips through the provider with its sbny, pc and datastatus intact. Nothing yet covers splitting, where a set of instructions, each naming an old glh, a month, a batch and a new glh, is applied through the CK provider. This test depends on a few things: a SplitData method on WM_TSSB_CKProvider that takes a list of DataSplit values and returns a bool, a DataSplit constructor taking the arguments in that order (old glh, sbny, pc, new glh), and GetByid on both the CK and JH providers. I still need to check that each of these exists with exactly that shape. I also need to check whether the CK provider really updates the JH table as well, or whether that has to be added.

The test should fix the scoping. I insert two CK rows under the same old glh and month, one with batch "01" and one with batch "02", plus a JH row for batch "01". Then I split only batch "01". The moved CK row must carry the new glh, and the JH row must too, which shows the split reaches across tables. The batch "02" row must keep the old glh, which guards against an update that matches on glh and month alone. I use random 12-character glh values so the test does not collide with existing data. I add System.Collections.Generic for the list.